The small-group class settings (少人数クラスの設定) cannot be saved properly. A group the user drops from the screen stays in M_CLASS. A newly made group is stored under the placeholder ID it was given on screen ("TmpClassId…") instead of a real class ID. Children's membership in D_JIDO_CLASS is written and deleted against their home class, not against the small group, so the groupings are lost or corrupted. Saving should delete dropped groups, give new groups a proper unique class ID, and record each child's membership under the small-group class.

Today the class save path inserts the CL_INFO row whenever Data is not Nothing. Data.DelFlg is never checked, so a dropped group's row is not removed from M_CLASS. Data.ClassId is also written exactly as it arrives. For groups made on the settings screen, that value is the placeholder "TmpClassId…". On the children side, LIST_JD_BASE reads rows with C.ClassIdJido = @p0. updateD_JIDO_CLASS then deletes by o.ClassIdJido and inserts every C_JIDO_CLASS column straight from the object. That is right for an ordinary class. For a small group, the screen needs each child to carry two IDs: the group they are placed in and their home class. The two roles are not kept apart, so the wrong ID ends up in D_JIDO_CLASS.ClassIdJido.

I'll add a 少人数 flag to LIST_JD_BASE and keep one list type. Adding a second list type or a second column layout for small groups would duplicate the read and write logic. With the flag, the child object holds the group in ClassId and the home class in ClassIdJido, which is what the settings screen wants to show. Only at write time does the group ID get swapped into ClassIdJido, for both the DELETE key and the INSERT value. When the list is loaded by a placeholder ID, the constructor sets the flag on its own. The explicit 少人数に読み替える(ClassId) sets the flag and moves each row's ClassId into ClassIdJido, then stamps ClassId with the group. The CL loader calls it when loading for メニューNO.MY_設定. When the flag is off, every write goes through exactly as before.

For class IDs, a placeholder is replaced on save with "M" plus Nendo as four digits, then Nen, SubjectCd and ClassNo as two digits each. If Nendo is 0 it first falls back to G_Nendo. If that ID is already in M_CLASS, I append "_1", "_2" and so on until a free one is found. A DelFlg of 1 now deletes the M_CLASS row by ClassId and skips the insert.

One edge needs a look. The new ID is assigned to Data.ClassId inside the class save, but the children's membership rows were built against the placeholder. The caller has to save the class first and then carry the new ID into the child list, otherwise D_JIDO_CLASS keeps pointing at "TmpClassId…". I should also check whether deleting a dropped group needs its D_JIDO_CLASS rows cleared, or whether the children's DelFlg path already covers that. Alongside this, the クラス区分 enum values are being remapped, and SetClassRenNoCombo now filters on 少人数クラス and G_SubjectCd. Other callers of those enum members are probably affected and need checking.

Tests should cover several cases. A saved placeholder group must end up in M_CLASS with the composed ID, and a second group with the same year, grade, subject and number must get the "_1" suffix. A DelFlg class must disappear from M_CLASS. With 少人数 set, a child's insert must write the group ID into ClassIdJido and a delete must use the group ID. With the flag off, ordinary classes must behave exactly as they did before.